Several calls carry redundant conversions on values that are already 32-bit integers. One is a Convert.ToInt32 on i32ValAvg in the series-properties insert, and others are (int) casts on colour and power IDs at call sites. This clutter obscures intent and should be removed without changing behaviour.

When the database handler inserts series properties, it binds @ValAvg through Convert.ToInt32(i32ValAvg). The name says i32ValAvg is already a 32-bit integer, so the conversion probably does nothing except make readers wonder whether a narrowing or widening happens. The nearby Convert.ToByte calls are different. They turn enums and booleans into byte columns, so they stay. Callers have the same noise: a (int)i32Col cast in the InsertSeriesProperties call and (int)i32PowerID casts in both CalcLeakage calls.

I am dropping the wrapper and passing i32ValAvg straight to AddWithValue, and doing the same at the call sites. I still need to confirm that the declared types of i32ValAvg, i32Col and i32PowerID really are int. If any is long or uint, removing the cast changes the inferred SqlDbType or stops overload resolution. A test should check that the stored ValAvg, colour and leakage values match what was written before.